Human drawing code calls the camera conversions through an instance member, `this.Camera`. Camera now keeps its position and conversion routines as static members of the `game.Camera` class. Each Human should project its position to screen coordinates through those static conversions, so people are placed and culled the same way as everything else on the map.

Right now, before culling, each Human calls ConvertGlobalToCamera and ConvertGlobalToCamera_staticRender through `this.Camera`. The first fills disp_pos, which is used for drawing and for the 20 by 30 cull rectangle. The second fills the shared static Human.camera_pos_shadow_staticRender, whose y becomes the sort layer. In the new Camera class, the camera position (pos, old_pos) and the conversion routines are static. The static-render and global-to-camera variants are probably declared static as well, and I still need to confirm that. Reaching them through an instance is the wrong form, and it ties Human to an instance it does not need.

I will call both through the class name and leave the arguments and their order alone. That keeps the existing caution intact: the shared static buffer still gets read before another Human overwrites it. I still need to check whether a `Camera` field or property on Human is now unused and can go. A test should confirm that disp_pos and the sort layer come out the same for a known pos and camera position, and that people near the edge of the view are still queued.